When a career race ends, every frame where distance is 102 starts another finish sequence. The advert countdown ("Closing in …") keeps restarting instead of running down once. Only the first frame at distance 102 should start the finish sequence, so the countdown runs once and the game moves on to the next scene.

In CircuitIdProgression's per-frame update, the finish branches run whenever distance equals exactly 102. Nothing marks that a finish has already begun. Distance stays at 102 after the race ends, so each frame calls StartCoroutine again for the win or loss sequence. Those stacked coroutines probably rewrite adverttimeleft every frame. I want a private flag that is set on the first frame at 102. Once it is set, the method returns early before reaching the finish branches. I'd rather guard once at the top than add a check to each circuit branch. Only the finish logic comes after that point, but I'll check that no later code in the method still needs to run each frame.

In the career test, the countdown already reads "Closing in 29 or 30.0". I'll save that text, run one more frame, and assert the text is unchanged. Then I'll run the remaining 30 seconds and check that eurotoprace loads and the European pref is saved.